The upload component is hard to read and risky to maintain. URL lookups pass bare numbers such as 8, 69, 70 or 99 to the entry loader, so nobody can tell which endpoint is meant without cross-referencing. The code is also full of redundant casts and meaningless local names like str1, num and plotTexture2. I want the file to read clearly, with each URL lookup naming the endpoint it fetches and locals that say what they hold. Behaviour must not change: the same endpoints, request bodies, upload states and callbacks as today.

Today every endpoint in this class is fetched with `this.EntryLoader.GetUrl(n)` and a bare integer. The old upload URL uses 8 in two getters, the UUID request uses 69, the token request uses 70, the Aliyun bucket and endpoint use 89 and 90, and the intranet UUID and upload URLs use 98 and 99. Nothing near those calls says what the numbers mean, so a wrong index would be easy to write and hard to spot in review. The rest of the file has the same problem in smaller ways. Variables are named `str1`, `str2`, `end`, `num`, `index1` and `flag`. There are `(object)` casts on every log and format argument, an explicit `(long)` on `ContentLength`, `(double)` casts around a float comparison, and an array built by hand for every `CreateHttpResponse` call.

For the URLs I want to use the named identifiers on `EntryLoader`: `OldInternetUploadUrl`, `RequestUUIDFromPlatformUrl`, `RequestTokenUrl`, `ALiYunEndPoint`, `ALiYunBucket`, `LocalGetUpFileUUIDUrl` and `LocalGetUpFileUrl`. I could add local constants in this class instead, but that would copy the mapping into a second place. Referring to the loader's names keeps a single source of truth. I still need to confirm that each of those names exists and holds exactly the number it replaces. If one is off, a request silently goes to a different endpoint.

The cast removals should compile to the same thing. `Debug.Log`, `ACTDebug.Log` and `ACTDebug.LogError` probably take `object`, so a string converts implicitly. An `int` widens to `long` for `ContentLength`. `string.Format` and `AppendFormat` accept the arguments directly. `Time.time > timeOut` compares two floats. The `foreach` over `parameters.Keys` works without the `IEnumerable<string>` cast as long as `parameters` is a generic string dictionary, which the indexer use suggests. For `CreateHttpResponse` I am assuming its last parameter is a `params object[]`. I need to check that signature. If it holds, passing `this.GetUUIDUrl` or `url` directly produces the same one-element array. Passing `null` as the dictionary argument is fine because the URL argument that follows is a typed string variable, not a bare `null`.

I also want to tidy `AddPlotTexture`. It currently creates `plotTexture1`, aliases it as `plotTexture2` and then sets `url` on the alias. Both names point to the same object, so collapsing them into one `plotTexture` changes nothing. The duplicate check still matches on index, plotId and stageId and replaces the entry in place, and it appends only when nothing matched.

In `UpFileToFileServer` the `str` temporary for `msg` is only compared once, so I can inline it. Elsewhere the renames (`code` and `msg` for the STS reply, `uuid` for the response body, `folder` and `fileName` in `LocalUpLoad`, `key` and `i` in the form builder, `result` in the intranet UUID reader) are purely local. The log text, the Chinese error messages, the empty-string checks and the `"-1"` and `"0"` failure codes all stay as they are. The inline comments still describe the code correctly after the renames.

Since this is meant to be behaviour-neutral, a test should pin down observable outputs rather than structure. Each URL property and each upload path should request the same endpoint as before. The form body from `CreateHttpResponse` should stay the same escaped `key=value&...` string with the same content length. `AddPlotTexture` should still replace a duplicate stage, plot and index entry instead of appending one. The STS reply codes `-1` and `0` should still set `UploadFail`. Finally, the completion callback should still receive `fileUUID` as its last argument.